Two routines in this file use local names that say nothing about their purpose. The media-extraction routine `GetMedias` names its two regular expressions `rex1` and `rex2`. The tag-cloud builder keeps the computed font size in a one-letter variable `s`. Anyone reading or maintaining the code has to work out from context what each one holds. The names should say what the values are: the media-marker pattern, the float-direction pattern, and the tag's font size. Behaviour and output must stay exactly as they are today.

In `GetMedias`, `rex1` matches a run of two or three `<` or `>` characters followed by a braced block whose closing `}` is not escaped by a backslash. Each match becomes `m1`. `rex2` is then applied to `m1.Value`. It strips `right`/`left` tokens, with or without an `@f=` prefix, that sit next to a comma. The replacement callback returns "," when group 3 captured something and "" otherwise. So the first pattern finds a media reference and the second cleans out its float/alignment option. I rename them `rex_media` and `rex_float`. The underscore style is unusual for C# locals, but it reads clearly next to the existing `m1` and `m2`.

In the tag-cloud code, `s` holds the percentage font size for each tag. It is computed from the count by either the linear or the logarithmic formula and capped with `Math.Min` at `browser_tagcloud_options_max`. It is then cast to `int` inside the `style="font-size:{1}%"` attribute. `size` says this directly. I considered `fontSize`, but `size` is enough in a loop this short and keeps the lines from getting longer.

This is a pure rename. The pattern strings, the `RegexOptions.IgnoreCase` flag, the lambda, both formulas and the format string all stay the same. The work is making sure every use is updated. `rex1` is also used where `m1` is assigned in the `else` branch. `rex2` is used in the `while (m1.Success)` loop. `s` appears in both branches and in the `string.Format` call. Other branches in the loop before the `else` also assign `m1`. I still need to check whether any of them refer to the old regex names, because a missed one will not compile. The new names must also not collide with anything already in scope in either method. `size` in particular needs checking against the enclosing method's locals and parameters.

Since behaviour should not change, a test should pin down the outputs. For `GetMedias`, content containing `<<{...,right}` and `>>>{left,...}` forms, including an escaped `\}` inside the braces, should produce the same extracted text as before. For the tag cloud, fixed counts under both linear and logarithmic modes should give identical `font-size` percentages, including a count that hits the max cap.